The fallback-portrait code in ArmyScript and in the dialogue and shop UI scripts loads a sprite into a throwaway local and assigns it on the next line. This adds noise and a confusingly named Sprite_TX2 beside Sprite_TX. Tidy these spots so the fallback load assigns directly, with no change in behaviour.

In ArmyScript there are two else-branches that run when Sprite_TX is null. One sets a hero button's TouXiang image, the other sets the panel's own TouXiang image. Both declare a local Sprite_TX2, fill it from Resources.Load("TouXiang/Null", typeof(Sprite)) as Sprite, and assign it to the Image's sprite on the next line. The local is used only once. Its name reads like a second real portrait, which is misleading when scanning the surrounding Sprite_TX logic. I'll assign the Resources.Load result straight to the sprite property. I'm not hoisting it into a cached field, because that would change when and how often loading happens, and this is meant as a pure cleanup.

The same pattern shows up in DuiHuaKongZhi, in both image sides of DuiHuaKuangController, and in WuPinLan's sold-out branch. WuPinLan even initialises its local to null first. I'll collapse all of them the same way so they stay consistent. Behaviour is unchanged. If the Null asset is missing, the `as` cast still yields null and the Image gets null, exactly as before. There is nothing new to test. A quick check that heroes without a portrait still show the Null placeholder is enough.